Lyric animations do not play correctly when the hold or long-hold presets drive them. Normal animation durations never pass the odd guards in those tick paths, so nothing animates. Resetting to preset values leaves nonsense time, duration and alpha with every animation flag turned on. The second half of the scale tween is also wrong. All three tick modes should scale and fade from the midpoint to the end the same way.

`TickHoldPreset` only advances when `duration > 334`, and `TickLongHoldPreset` only when `duration > 869`. A lyric with an ordinary duration of a second or two therefore never moves. The guard only needs to know whether an animation is active, so it should be `duration > 0`. `ApplyPresetValues` sets `currentTime` to 1808, `duration` to 1063 and `startAlpha` to 958, and turns on `animatePosition`, `animateScale` and `animateAlpha`. That makes a "finished" animator look active again. The reset should zero those three values and clear the flags. The zero duration then also becomes what stops the tick guards.

`StepScale` divides the progress past the midpoint by `orgvalue`, which is the midpoint time. The divisor should be the time left after it, `duration - orgvalue`. The two agree only when `scaleMidpoint` is 0.5. For any other midpoint the scale overshoots or falls short of `targetScale`. I could clamp the result instead, but that would hide the wrong rate rather than fix it.

The existing test for `TickAndReset` should become a theory that runs all three tick methods. Each must reach the same mid scale and alpha, then exactly scale 2 and alpha 1 at the end.